The scene builders each define their own way to make a UI image and a UI button: local functions inside menu(), a lvButton helper for levels, and a uibtn helper for the room. The copies differ slightly. One shared pair of helpers is wanted, so every scene builds buttons the same way and the code is easier to follow.

Inside menu() I keep local functions named image and button. image makes a ui object and adds an Image whose sprite is named after the object, or after the sprite argument if one is given. button wraps image and adds a Button. The level code has lvButton, which adds an Image with no sprite. The room code has uibtn, which can also add gameUIscr. I am moving image and button up to static members of the partial Scenes class in the shared helper file. That file now needs the UnityEngine.UI using. Once the members exist, the local copies in menu() would only shadow them, so I drop them. I keep the local text helper because nothing else needs it.

Switching the level and room callers to the shared button changes one thing: their buttons now get a named sprite where lvButton and uibtn left it empty. That seems harmless, but I should check that nothing relies on a null sprite. In the room, the uibtn forward flag goes away, so gameUIscr has to be added explicitly, and only to b_left, b_right, b_up, b_pause and b_help. A test should confirm that menu buttons still get Image, Button and the right sprite name. It should also confirm that gameUIscr ends up only on those forwarding room buttons.